On the network settings page, saving a network and then applying it as a template, or copying it to other devices, can fail with an unhandled exception when the posted grid data cannot be read. Also, when the save itself returns an error, its message is set but may not appear. Users should see a clear error message and have the action stop cleanly instead of crashing.

In the postback handler, when the save DTO comes back with IsError set, only GeneralMessage1.Text gets the message. The other places in this flow where I'm adding messages also set Visible, so the control is probably hidden by default, and I'll set Visible to true here too. The bigger problem is in GetDeviceSelectedListFromPostedData. It calls NetworkGridControl.LoadPostedItems and immediately uses postedSiteInfo to build the device id list. If LoadPostedItems returns null, which I still need to confirm when it can happen, that dereference throws. Both callers, the apply-template branch and the copy-to-devices branch, then build DTOs from the result without checking it.

I'll have the helper return null as soon as postedSiteInfo is null. An empty list would not work, because callers would then apply the template or copy to zero devices and it would look like success. Each caller checks for null, shows "An error occurred while saving the network. Please check your data and retry." with the same leading "@" the page seems to use for its messages, makes the label visible, and returns before building ApplyTemplateToDevicesDto or CopyDeviceToDevices. Tests should cover a null result from LoadPostedItems in both branches: no exception, the message is visible, and no apply or copy DTO is built or sent. A separate test should check that an IsError save shows its message.